Some play-through tests break whenever game data or UI layout shifts, even though the game itself behaves correctly. The context view check expects a relation value of exactly 50 with Aldenia, and the top-bar HDI check looks the label up by a bare name that could match more than one object. The tests should check the real behaviour and not incidental values or layout, so they stay reliable.

Right now, after clicking ALD_1, the test expects "contexRelationLabel  \"50\"" in the context view menu. That hard-codes the starting relation between the player and Aldenia. If the relation data or the starting state changes, the test fails even though the label shows the right value. I'll build the expected string from gm.relations.GetPlayerRelation(gm.Player, Country("ALD")) and cast it to int, which is probably how the label shows it. That keeps the test tied to what the UI should show and not to a magic number. Computing it straight from the relations API is better than changing the literal, since a new literal would just break again later.

The top-bar check uses "show Hdi". The score check next to it already uses the full path TopBar/mainPanel/Score. A bare "Hdi" may well match some other object whose name contains Hdi and return the wrong label. I'll use TopBar/mainPanel/Hdi to match the score check and pin the lookup down. The other top-bar checks, such as Resources, still need a look. Other test files are getting the same kind of hardening (slot rows found by member, popup text checked by content), so this fits the wider cleanup.